The method that asks the parent to paint a control's background names its GC handle `pinned`, but the handle is a Normal one, not a pinned one. The name misleads readers about what the object is and why it must be freed. It should name what the variable actually holds, with no change in behaviour.

The method wraps `PaintParentBkgrdEventArgs` in a `GCHandle` allocated with `GCHandleType.Normal`. It passes the handle to the parent through LParam of `WM_PAINTPARENTBKGRD` and frees it in `finally`. The receiving side casts LParam back to a `GCHandle` and reads `Target`. Nothing here pins memory. The handle only keeps the args reachable and gives them an IntPtr identity. Calling the local `pinned` suggests `GCHandleType.Pinned`, which invites someone to "fix" the allocation type or to reason wrongly about lifetime. Renaming it to `handle` matches the receiver, which already uses that name. I'll keep the rename to a name, not a different handle type or a wrapper, because the current semantics are correct.

The rename has to cover all three uses: the allocation, the `(IntPtr)` cast in `SendMessageW`, and `Free()` in `finally`. The comment already speaks of "the handle", so it stays accurate. No behaviour changes, so existing painting tests are the check. What matters is that the handle is still freed on every path, including when `SendMessageW` returns zero, and that the surface translation is still undone afterwards.